The business-logic classes still live under ZalraLin.RenlaRia.Shared.Common.BusinessLogic. Each one is wired to a per-entity SQLite repository and a remote service through a three-parameter BaseLogic. We are moving to a flatter ZalraLin.RenlaRia.Common namespace, and these logic classes should no longer depend on the local database layer. AssetsCacheLogic must follow its siblings such as CreditCardLogic and LoginInfoLogic. It should sit in the new namespace, derive from the single-parameter base, and keep GetByReference and RemoveByReference working, without needing an IAssetsCacheRepository behind it.

Today AssetsCacheLogic derives from BaseLogic<AssetsCache, IAssetsCacheRepository, IRenlaRiaServices>. Its private singleton constructor resolves IRenlaRiaServices through InterfacesResolver and creates an AssetsCacheRepository. A protected constructor passes both to the base. GetByReference and RemoveByReference hand off to LocalDataService.FindByReference and LocalDataService.RemoveByReference. The using directives point at the Shared.Common.DataAccess namespaces (Interfaces and Sqlite), which are dropped with no replacement, and at the GeneralPurposesUtils namespaces, which are being folded into ZalraLin.RenlaRia.Common.

The sibling classes already show the target shape. They derive from BaseLogic<T>, have an empty private constructor, and work on an in-memory objList instead of LocalDataService; CreditCardLogic, for instance, calls objList.Remove. I'll do the same here. Keeping a protected constructor makes no sense, because there is nothing left to inject and the base no longer takes repositories. I'll drop it and keep only the private constructor used by the Lazy singleton.

For the two methods I match on FileReference over objList. GetByReference returns FirstOrDefault, so a miss gives null, which is probably what the repository lookup returned too. RemoveByReference uses RemoveAll and reports true when at least one item went. That covers duplicate references, but it means every matching entry is removed, not just one. I'm not sure the old repository behaved the same way on duplicates, so I should check. Comparison is plain string equality, case-sensitive, with no trimming. The LINQ call needs System.Linq imported. I assume objList is a List<AssetsCache> exposed to derived classes by the new base, since the other classes use it that way, but I still need to confirm that in BaseLogic. Callers that used the old protected constructor, such as test doubles, will break and need updating.

A test should add a few AssetsCache items through the instance, with two sharing a FileReference. GetByReference should return a match for a known reference and null for an unknown one. RemoveByReference should return true and remove both duplicates, and then return false when called again. Because the instance is a singleton, tests must clear state between cases.